When copying a voucher fails partway through writing the new one, the source voucher's header and lines can be deleted. The copy must never touch the original, whatever goes wrong. Separately, fetching vouchers by a header filter that matches nothing returns every voucher line instead of an empty result. It should return nothing when no header matches.

The filtered lookup takes the first matching header from ORT_FISBASLIKRepository.GetWithFilter and passes H?.ID to GetWithRows. When nothing matches, that ID is null, and the line query runs with no ID filter at all. The caller then gets every row instead of none. The fix is to return Enumerable.Empty of muhasebeResponseDTO straight away when H is null. I prefer that to tightening GetWithRows, because other callers probably rely on a null ID meaning no filter.

In Copy, the fetched source header and its line objects are changed in place and then inserted. They still carry the source IDs, and only a successful insert gives them new ones. If the insert or its read-back fails, the objects keep the source IDs. The failure handling probably deletes by those IDs, so it would remove the original voucher; I still need to look at that path. Resetting ID to 0 on the header and on each line before the write means a failed write cannot point at the source. A test should make the read-back of the header insert fail, then check that exactly one header insert happened and that no DELETE targets the source header or line IDs.